On Linux under Mono, the message box's email button does nothing when someone tries to report an application error. It should open the user's mail program with the subject and error text filled in, the same as on Windows.

Today Email_Click builds a mailto: address from msTitle and the button's Tag, escapes both with Uri.EscapeDataString, and passes the string to Process.Start. Any exception is swallowed, so a failure is silent. Under Mono 6.8, shell execution of a document or web address gives up before it reaches its own xdg-open handler, because w32process-unix.c keeps the failure from the first attempt. So a mailto: target raises a Win32Exception, the empty Catch hides it, and nothing opens.

I am not fixing this in the click handler alone. The other Process.Start calls for files, folders and URLs probably fail the same way, so they should all go through the shared helper UtilityComp.GaltaRio.StartShell. That helper falls back to xdg-open only on Unix, only when UseShellExecute is set, and only for a Win32Exception. Windows behaviour stays the same. Here I wrap the same mailto string in a ProcessStartInfo, so the address is built exactly as before. The helper quotes the target for xdg-open and changes backslashes to slashes. Escaping the data makes the string percent-encoded, so stray backslashes should not appear in the mailto address. A test can put a stub xdg-open first in PATH and check that it receives the full mailto address.